Two-colour gradient fills start and end in the wrong place whenever the target rectangle is not at the origin of the Graphics. The colours should run from the rectangle's own left edge to its right edge, or top to bottom for vertical fills. Today offset title bars and panels show shifted or repeated bands.

Right now GetGradientBrush builds its LinearGradientBrush from x 0 to rc.Width in the Graphics' coordinates, and GetVerticalGradientBrush builds from y 0 to rc.Height. The existing comments already admit the problem: the colours follow rc's edge only when rc.X (or rc.Y) is zero or the Graphics is translated to rc. For any offset rectangle the gradient starts too early and wraps, because the brush repeats outside its span. Callers could translate the Graphics before filling, but that puts the burden on every caller. Anchoring the brush points at rc.X to rc.Right, and rc.Y to rc.Bottom, fixes it in one place. Callers that already translate still get the same result, probably, since their rc would sit at zero anyway, but that needs a check.

The test should fill offset rectangles both ways, through BrushPainter.FillGradient with the vertical flag. It should assert almost no blue at the first pixel and almost no red at the last pixel, inside the rectangle.